LockObstacle carries its own copy of code that is identical in LineMoveObstacle, Meteorites and WindMiling. Each one keeps its own copy of the per-frame pool and off-screen check, the revive steps that read the map entry's rewards and damage and place the trigger, and the wake-up on trigger. Because the four copies can drift apart, a fix made in one is easy to miss in the others. The wanted outcome is that the pooled obstacle base owns this shared lifecycle and LockObstacle keeps only its locking behaviour, with gameplay unchanged.

Today LockObstacle's Update returns early when recycled. It calls Hide when its y falls more than half the design height (in units) plus 2.5 below the camera, and otherwise runs the LOCK or other state logic. Its revive caches myTransform and the "trigger" collider, fills ItemAttribute from prefabInfo, resets the lock fields, and clears recycled. It then sets IsDie true on itself and on ItemLife, clears Targeted, enables and places the trigger at TriggerPos, and activates the object. BeTrig disables the trigger, clears IsDie, reparents to the move layer and starts locking. Meteorites, LineMoveObstacle and WindMiling repeat this almost word for word.

I'm putting the common parts on PooledObstacle. It gets the protected myTransform and trigger fields, an Update that runs the recycled and below-screen checks and then calls an abstract Act, TakeEntry for the start of a revive, Arm(info, dormant) for the end, and Wake for BeTrig. An abstract Act is better than having each subclass call a base helper from its own Update, because the guard order can't be skipped or reordered that way. Arm takes a dormant flag because WindMiling revives with IsDie false while the other three start dormant. LockObstacle passes true.

Order matters. The lock fields (speed, lockSpeed, lockTime, delayTime, state, counter) still get set between TakeEntry and Arm, so everything is ready before SetActive(true). myTransform must be assigned in TakeEntry before the first Update reads it. BeTrig calls Wake before reparenting, and the myTransform.parent assignment now uses the inherited field. A test should revive a LockObstacle and check that it is dormant with its trigger enabled at TriggerPos. After BeTrig, the trigger should be off, IsDie false, the parent the move layer, and the state LOCK. Below the screen it should Hide, and once recycled it should do nothing.